When the updater fails to fetch the list of updates, nothing happens: the error is silently swallowed, so the user sees an empty or stale list with no explanation. Likewise, a failure in the operation at the end of this window is hidden. Failures should be logged and reported to the user.

Right now the background block that fetches the update list ends in an empty catch. Any exception (network, parsing, whatever) vanishes, and only the finally block runs its background-priority dispatcher work. The user can't tell a failure from an empty result. Further down, another method wraps its work in a try with an empty catch, so errors there are also lost.

For the fetch, I want to log through Log.Write with the exception and show a MessageBox that includes ex.Message. The catch runs off the UI thread, so the box has to be marshalled with Application.Current.Dispatcher.BeginInvoke rather than shown directly. I leave the finally untouched so its cleanup still runs. For the second method I'll rethrow instead of reporting locally. The caller is meant to show the error, and the window should stay open rather than close as if it had succeeded. I still need to check that every caller actually catches and displays it, or the rethrow becomes an unhandled exception. Alongside this, the download-completed handler in the forms code should skip the platform follow-up when the download was cancelled. A test should force the fetch to throw and check for one log entry and one message. It should also check that the other method's exception reaches its caller.